The BakerySolutions contact form accepts submissions that arrive without a reCAPTCHA token, even when the site has reCAPTCHA configured. When a site key is set, every submission should be checked, and those missing a valid token should be rejected with the usual invalid-reCAPTCHA message.

Right now `Create` calls `reCaptchaService.ValidateReCaptchaToken` only when `model.ReCaptchaToken` is non-blank. A request that leaves the token empty skips the check and goes on to create the form item. That makes the check optional from the client's side. Whether reCAPTCHA should run needs to depend on site configuration instead. The `BakerySolutions_ReCaptcha_SiteKey` setting, read through `siteFacade.GetSettingsKey<string>`, is the natural signal: if it is non-blank, the form is meant to be protected.

So I validate whenever that key is set, or whenever a token is supplied anyway. Keeping the second case means sites without a key behave exactly as before. I need to check that `ValidateReCaptchaToken` handles a null or empty token by returning false rather than throwing. A failure still returns BadRequest with the `BakerySolutions.Form.ReCaptchaInvalid` resource string. Tests should cover four cases: key set with no token gives 400; key set with a valid token succeeds; no key with no token succeeds; no key with a bad token gives 400.